On the ledger lists and the party filter lists, a party or account whose name contains an apostrophe or a "<" followed by a letter cannot be used. Clicking its row link, or ticking it and posting, breaks or is refused by request validation. Such names should open and filter like any other name.

Right now RowLink puts the raw row key into GetPostBackEventReference. An apostrophe then has to be escaped inside the script string. The filter CheckBoxLists also post the raw name as each item's value, so "<" followed by a letter trips request validation. I want one encoding that both paths share. UrlTokenEncode of the UTF-8 bytes gives only letters, digits, '-' and '_'. Nothing in that needs escaping, and validation never refuses it. A decoder next to it gives the name back. HTML-encoding the value does not help here, because the browser posts back the decoded text.

Every place that writes or reads these values has to change with it. RowLink encodes the key and Open decodes __EVENTARGUMENT, while the hidden-field value is left as it is. PartyReportPage.Fill and PartyFilterLists encode the item values. Condition decodes the ticked values before they go into the SQL parameter. FilterLists.Keeps compares against the encoded value. One edge case: when the event argument is empty and there is no hidden field, the empty string has to decode to "". A test should open a row named with an apostrophe through its link, and tick such a party to confirm the filter keeps it.